When a complex-number answer field is prefilled with a previous or given value, the text it starts with does not read back cleanly into the same input. The prefill should show the number as the question displays it in its answers, in a form the input accepts as-is, so that resubmitting it works.

At present, Invoke builds the prefill string by calling QP.TeX on QPAns.NewComplex(cxOpt.Value). That is the question part's own TeX formatting of an answer, and the new comment points at the $ signs as the mismatch. If that output is wrapped in $ delimiters, the TexInputQPV gets text it cannot parse back, and a student who resubmits unchanged probably fails. I want just the formula: I wrap the complex value as Formula.NewResult(Result.NewCX(...)) and render it with TeX.Display.formula(FloatDisplay.DefaultFloatDisplay). That keeps the answer-display formatting without the dollar signs. A None option still starts empty.

The complex case in the QP views builds its tex the same way through qp.TeX, so it needs the same fix. Other prefills, such as the number entries that use ToString and the interval rows that start empty, probably share the problem and need a look. A test should answer a Complex part like 3+4i through the view, submit, reopen, resubmit unchanged, and get the same answer.